The Pale drain hard-codes its own idea of "one hit point" as a local 0.04, separate from the one-HP value the damage rules already define. If that shared value is ever tuned, the drain's per-tick damage, its stop point, the eject threshold and the HP count it reports would silently drift out of step with the rest of the game. The drain should use the same one-HP unit as everything else. The ramp's per-poll variable should also get a name that cannot be confused with the per-player drain rate used just below it.

In the per-poll loop, each exposed or still-ramping player's ramp moves toward 1 or 0 by a step worth elapsed divided by `_rampSeconds.Value`. If the ramp time is 0.01 or less, the step is 1. That step is stored in a variable called `rate`. Further down, for players whose health is at or below `Untouched`, a local `floor` of 0.04 does four jobs. It gates whether a drain tick may happen (hp must be above it). It is the unit multiplied by `RateOf(player.Id)` to get the damage. It is the clamp the health stops at. And it is the divisor when `DimensionNet.Drained` reports health in hit points. A final check ejects anyone at or below `floor` plus 0.0001.

The problem is that 0.04 is a private copy of a value the project already names as `DamageRule.OneHp`. Nothing ties the two together, so changing one would leave the drain taking, clamping and reporting in the wrong units. I will replace every use of `floor` with `DamageRule.OneHp` directly rather than keep a local that is set from it. A local alias would only reintroduce the indirection that hid the duplication in the first place. I also rename `rate` to `rampStep`, because `rateOf` a few lines later means something quite different: drain strength per tick, not ramp movement per poll.

I need to confirm that `DamageRule.OneHp` is a float reachable from this namespace and that it is currently 0.04. If it is, the behaviour does not change. If it differs, the damage per tick, the clamp and the eject threshold all shift with it, and that shift is the intended outcome. The 0.0001 tolerance on the eject check stays as it is; it only absorbs float error after the `Mathf.Max` clamp. The comments that mention "floor" need updating to name the shared value. The worked example in the comment, rateOf 5 taking 0.2, is only correct while one HP is 0.04.

A test should drive a player in the Pale with Drain on and check three things. Each tick removes `rateOf` times `DamageRule.OneHp`. Health never goes below `DamageRule.OneHp`. Eject fires exactly once when health reaches that value. It should also check that the HP figure passed to `Drained` equals health divided by `DamageRule.OneHp`, and that a ramp time of 0.01 or less still jumps the ramp straight to its target.